Weapons with several muzzles sometimes fire a projectile from a spawn point that cannot reach the current aim position, because that point's restrictions forbid it. Shots should only come from points that can actually fire at the aimed spot, and the shots should still alternate evenly across them. When no point can reach the aim, the weapon should not fire.

Today the spawn point is picked by an index into the spawn points, and the aim position plays no part in the choice. A point that carries restrictions can therefore be chosen even when those restrictions say a projectile cannot fly from it to where the player aims. The remedy is to pick from the points that qualify for this aim position. That set is every entry in NotRestricted, plus each entry in Restricted that either has no restrictions object or whose IsCanSpawnProjectileToPoint accepts the aim position. Then I choose among them round-robin by projectileNumber modulo the count. I also considered skipping forward from the old index until a valid point turns up, but that spreads shots unevenly, so I build the candidate list instead.

To avoid allocating on every shot, I fill the reusable _reusableSpawnPoints buffer, clearing it first. When it stays empty, the method returns false so that the caller can cancel the shot instead of using a bad point. The caller still needs updating to take this path. Tests should pin down three things: a restricted point that rejects the aim is never picked, shots cycle across the valid points, and a weapon with no valid point does not fire.